Database failures in the data-access helpers are currently hidden or leak resources. When the DataSet query fails, callers silently get an empty result they cannot tell apart from "no rows". When the DataReader query fails, the opened connection is left open. Errors should reach callers, and no connection should stay open after a failure.

Today the DataSet helper in DataAccess catches every exception and returns a new, empty DataSet. A broken query or an unreachable server therefore looks like an empty table to the caller. The reader helper opens mycon, creates a command and calls ExecuteReader with CommandBehavior.CloseConnection. That behaviour only closes the connection once a reader exists and is itself closed. If ExecuteReader throws, there is no reader, so the connection stays open and slowly drains the pool. I'll rethrow from the DataSet catch and keep its finally block. In the reader helper I'll wrap ExecuteReader so that a failure closes mycon and rethrows. I'll use a catch rather than a finally or a using block there, because on success the connection has to stay open for the returned reader.

Callers now see exceptions where they used to get empty data. The BusinessLogic binders also need to close the reader in a finally block, so that a failing DataBind doesn't leak. Pages that open their own connections should move the declaration outside the try so a finally can close it. Other callers of the DataSet helper probably need a look, since some may have relied on the empty result. Tests should pin down two things: a bad query raises an exception from both helpers, and after a failed reader query no connection is left open.